The mailbox placement code in the Kwarc gate drawing is cluttered. It computes the mailbox Y into a throwaway variable, copies it into another, then reassigns it after the branch. This makes the rule for where the mailbox goes hard to read. Clean it up without changing where the mailbox is drawn.

When SkrzynkaPocztowa is set, the current code declares both ySkrzynki and ye2. Each branch assigns ye2 and copies it into ySkrzynki. After the if/else, ySkrzynki is assigned from ye2 a third time. The values stay the same: PktWstaw.Y + H - 1450 when H > 1500, otherwise PktWstaw.Y + DRamy + 5. So the temporary and the trailing reassignment are pure noise. I'll assign ySkrzynki directly in each branch and drop ye2. The same redundant-temporary pattern shows up in the sibling mailbox code for Ametyst, BerylAL, Jantar and elsewhere in Kwarc, so the same cleanup goes there too.

Behaviour must not change. The threshold stays a strict "greater than 1500". The +5 offset under the top frame stays. The X computation through WyznaczXPolozeniaSkrzynka is untouched. A test should build a gate with a mailbox at H just above 1500 and at exactly 1500. It should check that pktWstawienia.Y equals the two expected expressions, matching the current results.